When the factory-screen flag is on, a "go to screen" task that targets any screen other than 2 loses its target and ends up with screen number 0. Screen 2 should still map to 64951, and every other screen number should be kept as read from the file.

In the goto-screen case, the code reads pScreenNumber via TaskManager.ReadGotoScreenTask. When _taskFactoryScreensFlag is 1, it enters a branch that sets task.ScreenNumber to 64951 only if the number is 2. Any other number falls through silently, and the task keeps the 0 it was given earlier. The else branch that stores the number as read runs only when the flag is off. The cause is the nesting: the flag alone decides the branch. I am merging the two tests into one condition, flag equals 1 and screen equals 2. That way every other case, including other screens with the flag on, reaches the else branch. This is simpler than adding a second else inside the nested block, and the comment should describe the new behaviour.

The same nested pattern appears in the other loaders that read ScrnNo from data rows, so they need the same fix. Other readers of goto-screen tasks probably deserve a look too. A test should cover four cases: with the flag on, screen 2 becomes 64951 and screen 5 stays 5; with the flag off, screen 2 stays 2 and other screens pass through unchanged.